The 2D/3D point type used throughout the site-design geometry code has a name, IxteRel, that says nothing about what it is. It also does not follow the pattern of its companion types Eps_Line, Eps_Arc and Eps_Leg. People reading signatures such as PickSide, BreakApartLine or GetPointFromProject cannot tell that these take plain points. The point type should follow the same naming convention as the other geometry types, everywhere it is used. Behaviour must not change: side picking, line and arc splitting, and surface creation should work exactly as they do now.

Today every point in this file is an IxteRel. This covers the point lists and chosen point in the break-apart routines for legs, lines and arcs, the midpoint computed for splitting, and the first and second points passed to PickDirection. It also covers the out parameters of FindDistPointAndDirectionAlongLine and FindDistPointAndDirectionAlongArc, all three PickSide overloads, and IsPointInPointList. Nothing about the behaviour is wrong. The problem is only that the type name is opaque, while its neighbours are named Eps_Line, Eps_Arc and Eps_Leg. I want the point type to sit in that family, so a signature like PickSide(..., List<Eps_Point>, ref Eps_Point) explains itself.

I could add a using alias or a thin subclass and leave IxteRel in place. That would leave two names for one thing and mix both spellings in the codebase. A subclass would also break ref passing, because C# requires the exact type for a ref argument. A clean rename across every file is simpler and leaves no ambiguity.

That ref rule shapes the whole change. Many of these calls pass points by ref: PickSide(..., ref UsePoint), GetPointFromProject(..., ref linePnt, ...), and EPShared.eplGeoE_CalcMidPointBetweenTwoPoints(..., ref MidPoint). Each callee has to switch type in the same step as its callers, or nothing compiles. List<T> is invariant, so List<IxteRel> cannot stand in for List<Eps_Point> either. That pulls in every method that takes or returns a point list. Examples are CreateProposedSurface, the curb routine's ref List of topo points, and GetAllVertices on the surface container. The geometry helpers in EPShared need the same treatment: eplGeoE_ArePntsDuplicates2D, eplGeoE_CalcHorzAngByThreePnts and eplGeoE_CalcHorzDirBtwnTwoPnts. Properties such as StartPnt, EndPnt and LegStartPnt on the line, arc and leg types are probably declared as IxteRel and need updating. The class declaration itself still needs a look.

The new type must keep the constructor that takes a Revit XYZ, because GetPointFromProject builds its result from UIDoc.Selection.PickPoint. It also needs the parameterless constructor used for every out variable here. Beyond that, I need to check for anything that depends on the type name as text. That includes reflection, serialized data, or resource keys that embed the name. A compile-time rename would not catch those, so they still need a search.

Inside this file the logic stays as it is. PickSide still draws marker circles unless a delete set is passed. It still returns the nearest candidate point, and it still uses the same default prompt resource, "PickStartingSideMessage". The line and arc routines still fall back to a circle radius of one tenth of the length, and the leg routine to a radius of 1.0. BreakApartArc still measures its midpoint by arc length. I only touch type names, never expressions or control flow.

Mostly the compiler verifies this: the whole solution must build with no IxteRel left. Beyond a clean build, a test should confirm the following. eplGeoE_CalcMidPointBetweenTwoPoints returns the same midpoint as before. IsPointInPointList finds a point that is in the list and rejects one that is not. eplGeoE_ArePntsDuplicates2D still uses its default tolerance of 1E-05 and ignores Z. Building a point from an XYZ keeps all three coordinates.